The backup node in the console does not hold on to what the user picks. On a server profile that merges several mail servers, choosing which watchdog to read backups from is lost when the node reloads, and the saved profile keeps its old choice. Applied filters also need to come back after a reload, a date-range filter included, and the reloaded node must show the same filtered objects. Cancelling a backup clean-up from the cleaner dialog must leave the backup untouched. Today users see their choices silently undone, or risk deletions they meant to stop.

In the node setup the pane state lives in an untyped object array called view. The reload closure refreshes view[0], and the post-load step casts view[2] to ILoader. The load callback passed to SetUpPane runs localLoader.Load(paneModel), then filters.LoadFilters() and contextLoader.Load(). Only after that, and only if the view exists, does it run the adjuster and post a refresh to the UI thread. Nothing in that sequence writes the user's live choice of backup source anywhere before the local configuration is read back into paneModel.

That ordering is the probable cause of the lost watchdog selection. When the user changes SelectedWatchdogName on one of the ServerUserFilters, the change lives only in the pane model. A reload then calls localLoader.Load, which most likely refills the pane model from stored configuration and overwrites the pick. So before that load I want to copy the chosen source into the profile's saved configuration, the SavedConfiguration that the ProfileBackupPresentationProvider in node.Tag exposes. I will put this in a small KeepChosenBackupSource step that finds the filter whose ServerName matches paneModel.ServerName. It must run only when profileProvider is not null, because plain server nodes have no profile configuration to update.

I could keep the array and add another slot, but the index casts are already fragile. I would rather have CreateBackupDataView return the view model and give back the UI state manager and the post-load adjuster as out parameters. Then the reload closure and the load callback work with typed locals instead of view[0] and view[2]. The behaviour stays the same: the adjuster still loads and a refresh is still posted only once the pane has been shown.

There are edge cases. paneModel.Filters may be null before anything is set up, and there may be no filter for this server's name. In either case the step should do nothing, not throw. For the date filter, a DateTimeFilterExpressionViewModel whose From is set relative to To must round-trip through save and reload. Reading the applied filters back has to keep their order, because the number filter and the date filter both live in the same list. Whether the date filter's persistence already works, or needs a fix in the filter storage, still needs a look. For cancellation, the cleaner dialog's work may reach the performer already cancelled. How the dialog or performer then skips the delete also still needs a look, since the dialog takes its performer from outside.

The existing tests need adjusting. The filter test currently calls Single() on AppliedFilters, and that breaks once a second filter is applied. It should take First() for the number filter and Last() for the date filter. It should compare the reloaded From value and check that fetching from the reloaded Backup still gives "new" and "old".

The profile test should set the watchdog back to mail1 through the pane's ServerUserFilters and build a new Backup on the same node. It should then assert that the provider's SavedConfiguration reports mail1. For the cleaner, I will wrap a real TrackableAsyncOperationPerformer running on a UiThread in a performer that cancels each operation before passing it on. I then flush the UI thread with a DoNothing send and assert that the backup database still has all 231 objects. After that the synchronous run with the same spam predicate goes ahead as before, and only "infected" should be left.